The master parts tests repeat the same four-line setup in each test. It builds a parts record set for the MParts table, loads it, injects it into the main window and opens the Master Parts form from the menu. Duplicating this makes the tests noisy and easy to let drift. Each test should open Master Parts with a single call and keep the same behaviour.

Right now each test in this class builds an EBisLib.Records.DCG over db.dbString for "MParts" keyed on "part_number". It calls Load(), and by reflection it sets the private myDCG_Parts field on the mdiMain. Only then does it call OpenFromMenu with "c1MasterParts_Click" and "myFrm_MParts". The form apparently needs the parts DCG already set on main, which is why the injection comes first. At least two tests carry this identical block: the one using part LSU-79 and the serialized LSS-79 one. More tests will likely need it.

I'll collapse the block into one helper, OpenMasterParts(main), that does the same steps in the same order and returns the Form. Each call site then reduces to a single line. A helper on the test class fits better than moving the setup into the constructor. Some tests set other state on main after opening it, such as mySettings.MainCompany, and probably not every test wants Master Parts open. The existing assertions stay as they are. They are the check that the helper still produces a working form: NewPart followed by AddItem on the line services invoice must still return "Success".